The class overrides GetHashCode but just returns the base object hash, even though equality is presumably value-based on its VPCF fields. Equal instances can then produce different hash codes, which breaks dictionaries and hash sets. Hash codes should follow the record's field values.

Right now GetHashCode in this class just calls base.GetHashCode(), which gives a hash based on the object's identity. If the Equals override next to it compares field contents, and I still need to confirm that, then two objects it calls equal can land in different buckets. That breaks the Equals/GetHashCode contract, and Dictionary or HashSet lookups will fail without any error.

My plan is to fold each field of the _VPCF struct into the hash: VPCF_BXNL, VPCF_BXN, VPCF_PVL, VPCF_PV, VPCF_MSGL, VPCF_MSG, ID, RmrLabel and RmrType. I'll use the usual seed of 17, multiply by 31 at each step, and wrap it in unchecked so overflow is harmless. I'm not using HashCode.Combine because it may not exist on the target framework. I need to check that every one of these fields is a value type or can never be null. If any of them is a string or array that might be null, calling GetHashCode on it will throw. An array would also hash by reference, which wouldn't match a content-based Equals. I also need the hashed fields to match exactly what Equals compares. A test should build two separate instances with the same field values and assert that their hash codes are equal.